The actions tab does not work yet. Pressing "Wczytaj" loads nothing, and "Zakończ akcję" and "Anuluj akcję" do nothing. "Wyślij SMS" in the recorders list is also dead, so the only way to get an SMS to a device is to copy its text and send it by hand. That leaves no record of what was sent.

Wanted outcome:
- "Wyślij SMS" records the same text that the copy command produces, for the sending system, and opens an action tied to that SMS.
- The actions list loads by status (open, closed, cancelled, all), with an optional date range.
- Selected actions can be closed or cancelled, and the user who did it is recorded.

The form already has the actions tab. It contains dataGridViewAkcje, the cBoxAkcjaTyp status combo, the cBoxAkcjaData checkbox with its two date pickers, and btnAkcjaWczytaj. It also has the actions context menu with "Zakończ akcję" and "Anuluj akcję", and "Wyślij SMS" in the recorders menu. None of these has a handler attached. The only SMS feature that works is kopiaTreściSMSToolStripMenuItem_Click. It builds the text inline from the row at RowPozycjeSelect: the serial from "seryjny_", then ABB"P48, then the user's number from ClassRozne._NumerCheck in quotes, then the device's phone number. It puts that text straight onto the clipboard.

The send path has to record exactly the text an operator would otherwise paste. So I'll move the text building into a small helper that returns the string. The copy handler then becomes a one-line clipboard call, and the send handler reuses the helper. Keeping two copies of that concatenation would let them drift apart.

Each database call opens a new mySql connection. The class offers no way to close one, so keeping a shared instance buys nothing. A small connect helper calls OpenConnection. On a nonzero code it shows the error through WyswietlOknoWaitStart with that code and returns null, so every handler can bail out early.

Loading actions goes through mySql.TabelaAkcje. Its exact signature is still worth checking, but it takes a from date, a to date and a condition. The condition comes from an array that follows the combo's item order: ak_status = 0, = 1, = 2, and >= 0 for all. When the date checkbox is off I pass empty strings. When it is on I pass both pickers formatted as "yyyy-MM-dd HH:mm:ss". After loading I switch tabControl2 to tabPageAkcje so the result is visible.

Closing and cancelling differ only in the status value, "1" or "2". Both go through one helper. That helper takes ak_idx from the row recorded by a MouseDown hit test on the actions grid, the same pattern the recorders grid uses. It calls UpdateTabelaAkcja with the current user from ClassRozne._UserCheck and then reloads the list with the current filter.

For sending, I generate a GUID and use it as the gid for both the SMS row, written with WpiszSmsDotabeli, and the action row, written with WpiszAkcjaDoTabeli, so the two stay linked. Both rows get one shared timestamp, the user, the operator "ABB", and the IMSI and serial from the selected recorder row. The action starts at status "0". The designer also needs Click events for the three menu items and the button, plus the MouseDown event on the actions grid.

Tests should drive the form end to end. One test checks that with the date range on for March 2026 and "closed" selected, exactly one action comes back with the expected serial, and that the actions tab becomes the selected tab. Switching to "all" should then give three rows.

A second test sends an SMS from a recorders row and loads the open actions. It checks that the new action carries the same text the copy command builds, and that ak_user is the current user. It then closes the action in one pass and cancels it in another, through the menu. Each time the action should leave the open list, and then appear under the matching status with ak_user_zamknieta set.